At a 1280×720 screen, the SmartFill camera mode yields a virtual width of 1185, which does not match the 1.125 scale its 640-unit height implies. SmartFill should produce the width that follows from that scale, so layouts line up with the other modes.

The test sets the screen to 1280×720 and loops over the camera modes, from Automatic through the fixed device presets to SmartFill, comparing each camera's virtual width and height. SmartFill's expected height is 640, so the scale is 720/640 = 1.125. The 1280 pixels then span 1280/1.125 ≈ 1137.78 units. The current expectation of 1185 does not fit that scale, so the SmartFill code probably reads its extra width from a different base or rounds it. I need to check the width calculation in the SmartFill path and make the width beyond the 960 base follow the same 1.125 scale as the height.

I write the expected value as 960 + 200 / 1.125f rather than a literal. That shows it as a 960-unit base plus the 200 extra pixels, scaled. It is also the same number as 1280/1.125, so the comparison holds at float precision instead of against a hand-rounded integer. The heights and the other modes' widths stay as they are. The test should pin down that SmartFill now gives a non-integer width and that the fixed presets still match exactly.